The HeXML import classes in the LandXML import namespace do not compile cleanly. They pull in namespaces that cannot be resolved or are unused, and some members are defined twice across files. The import code should build without these errors so that HeXML 1.5 and later files can still be imported.

In this file, HeXml15FileImport derives from LandXml12FileImport and, among its usings, imports two namespaces, Import.FormatSpecific and Import.FormatFoundation. Its own code probably does not need either. Sibling import files have the same kind of stale usings. HeXml17FileImport and HeXml19FileImport also declare fields such as rawHexagonLandXml, dataContext, levelSettings and tpsSettings that are probably declared again elsewhere. And RawLandXml is defined a second time, which is the reason it is now being put behind an OTHER_VERSION guard.

I am dropping the two usings and marking the class partial. This matches how HeXml17 and HeXml19 are being made partial, so the rest of each class's members can live in a companion file and are not duplicated. Renaming things would be the other option, but partial keeps a single type with one set of members. I still need to check that every partial declaration uses the same modifiers, sealed and internal, and the same base class. The test that matters is that the project compiles and that existing HeXML 1.5 imports give the same results as before.